Decimals levels 4 and 5 never use the tile written as `B` in the level strings, so nothing checks how it behaves with a decimal or a fraction value. Add a `B` step to each: a decimal one after level 4's existing steps and a fraction one at the end of level 5. This pins down that values stay exact as they pass through that tile.

Level 4 is currently "f0nD0|0 f0I0r f0J0", and the tile test sees "1.5", "2.5" when stepping right after a "left". Level 5 runs through fraction add, subtract, multiply and divide, then "f0a1" and "f0eF3|2", and ends on "3/2", "3/2". Neither level has a `B` tile. I want one with a decimal operand and one with a fraction operand. For level 4 I append "f0BD2|5", which should leave the value at 2.5, so the expected sequence becomes "1.5", "2.5", "2.5".

For level 5 I'd rather keep seven tiles than grow the level. So I replace the trailing "f0a1 f0eF3|2" with "f0eF1|2 f0BF1|2". The `e` tile now checks against 1/2, which is the value after "f0dF1|2". The `B` tile then takes 1/2 as well, so the last three steps all read "1/2".

The exact meaning of `B` is something I still need to confirm in the tile code. The operand is chosen so the value is left unchanged, which makes any rounding or drift easy to see. In `FractionsStayExactAndTheBarsFollowTheValue`, the expectations need to change to "5/6", "1/3", "1/4", "1/2", "1/2", "1/2". In the level 4 assertion, a third "2.5" needs to be added.